The schema transformers that upgrade older saved project files get their XML element values from the current enum types and from a static import of the OmManager facade. A migration step must write the exact text that a given file version expected. Today, if someone renames a member of Measurand or one of the display-unit enums, the upgraded output silently changes, and old projects can stop loading. I want each migration step to write fixed, literal values. I also want the schema code to stop depending on OmManager's nested types. The upgraded XML must stay exactly the same as it is now.

This transformer builds and checks XML with `nameof` on enum members that it reaches through `using static DalleVex.FenmeVio.State.Facade.OmManager`. The cases are `GainSensitivityDisplayUnit.SensitivityDb`, `Measurand.Pressure`, `Measurand.None`, `Measurand.Auto` and `RangeDisplayUnit.DynamicRangeDb`. `nameof` does resolve at compile time. But it ties a frozen file format to live type names. A rename refactoring would quietly rewrite what an old-version step emits, and it would change what the Pressure comparison matches. That is the opposite of what a versioned migration needs.

The fix is to write the strings out: "SensitivityDb", "Pressure", "None", "DynamicRangeDb" and "Auto". Each literal has to be exactly what `nameof` produces today, so the upgraded documents come out byte-identical. The check `measureNode.InnerText == "Pressure"` stays an ordinal, case-sensitive comparison, just as before. So a path whose Measure is "Pressure" still keeps its acoustic references as per-channel sensitivities, and every other path still gets the default sensitivity block. One oddity stays as it is. The default sensitivity's DisplayUnit is written as the name of `Measurand.None`, which is "None". I keep that value rather than "correct" it, because changing it would alter output that existing files already depend on.

I could instead keep the enum references and fully qualify them, or alias them. That would still tie the migration to the current names, so I don't. Literals are the honest form for historical data. I replace the static import with a plain `using DalleVex.FenmeVio.State.Facade;` in case other types from that namespace are still used here. The compiler will tell me whether any remaining reference relied on the static import. `DalleVex.API` and `DalleVex.Core` stay imported.

The same static import sits in several other schema transformer files, so each one needs the same treatment. Where a file genuinely needs an API type that used to come in through OmManager, a local alias to the `DalleVex.API` type is probably the lightest fix. EQ types, the TEDS acceptance level and the operating mode are the likely cases, and each needs a look. Other `nameof` uses elsewhere need the same care: `DisplayUnit.ToleranceDb`, `DisplayUnit.Hertz`, `ApTimeSweepMode.Fixed` and `ApSignalPathSetup.SignalPathWeighting`. Each becomes the literal it currently evaluates to. Some files call `MakeSimpleElement`, `MakeNamedElement` and `RenameNode` as extension methods on the document or element. Those call sites probably need to become explicit `SchemaTransformerHelper` calls if the extension form stops resolving. Those calls should keep the same arguments, so behavior is unchanged. I still need to check the remaining files for stragglers.

On edge cases, the only behavioral risk is a typo in a literal, since it changes the output or makes the Pressure branch stop matching. The ordering logic doesn't depend on the values. `GainDisplayUnit` is still inserted after `DisplayUnit`, and `Measure` is still appended after `AutoChannels`.

For tests, I want a golden-file check. Feed representative old-version documents through these steps and compare the result to saved expected XML. The inputs should include a path whose Measure is Pressure with its AcousticRefsArray, a non-Pressure path that gets the default sensitivity settings, and a path with the acoustic checkbox both on and off. Together these pin down the exact strings "SensitivityDb", "None", "DynamicRangeDb", "Pressure" and "Auto". With that in place, a later enum rename cannot change migration output without a test failing.